The door time-zone validation treats minute 1339 as the end of the day, but a day has 1440 minutes (0 through 1439). A day covered only up to 1339 (22:19) passes validation, leaving its last 100 minutes uncovered without any warning. The error message also tells users to stop at 1339, which is the wrong target. Both validation paths in this service need to require coverage through minute 1439, and the message and comments should say 1439, so that time zones are only accepted when they really cover the whole day.

Both validation loops in this service walk each day's spans in order. They check that each StartTime equals the previous StopTime plus one, because StopTime is inclusive. When a span's StopTime is at or above 1339, they treat the day as complete and advance currentDay. After the loop, any day whose final endPointer is below 1339 gets a ValidationResult saying it was expected to stop at 1339. Minutes in a day run from 0 to 1439, so 1339 is simply the wrong constant. It stands for 22:19, not 23:59.

The fix is to use 1439 everywhere the end-of-day threshold appears. That means the >= check that advances currentDay, the < check that reports an incomplete day, and the format string, in both validation methods, since they carry the same logic. I keep the >= and < comparisons as they are and only change the bound. A span stopping exactly at 1439 reaches end of day, and anything larger is still treated as reaching it. The explanatory comments quote 1339 in their examples (0-599 chained with 600-1339, and 601-1339 as a gap), so I update them to 1439 as well. Otherwise they would describe the old, wrong boundary. I'd rather not pull the number into a shared constant right now. The change should stay a targeted correction of the value, and the two methods don't share anything yet.

This changes behaviour. A span ending anywhere from 1339 through 1438 used to count as finishing the day. Now it produces an "Expected a TimeSpan on … Stopping at 1439" error, and currentDay no longer advances for it. Stored time zones that relied on the old threshold will start failing validation, which is the point. The user-visible message text changes too, so any tests or callers that match on "Stopping at 1339" need updating. Other places in the project that might hard-code 1339 as an end-of-day minute probably deserve a search.

Tests should pin down the following. A week of spans 0-1439 for each day produces no results. A day split as 0-599 and 600-1439 is accepted. A day split as 0-599 and 601-1439 is reported as a gap. A day ending at 1339 is now reported, and the message names 1439 as the expected stop and 1339 as the actual stop. Both validation methods need the same cases.